When the app starts and finds a saved competition round, it refreshes the user's entry for that competition. If that refresh fails, for example because of a network error, the user is currently told their entry is invalid and can only end the round. That is wrong, because a failed check says nothing about the entry. They should get the same finish-or-drop choice as for a valid entry. Separately, a later failure in this flow is only written to the console, and the busy indicator is left on. The error should reach the user, and the busy state should clear.

Right now, the refresh of savedCompetition and divisionEntry sits in a try with an empty catch. Any exception leaves divisionEntry null. Later, the alert branch tests savedCompetition == null or a non-null entry that is neither disqualified nor withdrawn. A failed lookup falls into the "can only end it" path, the same as a truly invalid entry. I want to keep the difference between "entry is bad" and "we couldn't tell", so I'll set a local boolean in the catch and OR it into the condition. The other route would be to pretend a failure produced a valid entry, or to rethrow. Both lose information or abort the restore flow. The flag is small and keeps divisionEntry's meaning honest. Edge case: if savedCompetition is null, the flag stays false and the casual path is unchanged. When the check fails, the alert uses the casual title and message, which matches how the valid-entry case is already handled. The comment above the try needs updating to match.

Further down, a catch around another step only calls Console.WriteLine(ex). Afterwards, viewManager.InvokeIsBusy(true) runs, which its own comment admits sets busy on exit rather than clearing it. That probably leaves a spinner stuck. I'll pass the exception to the app's error handling: first ErrorUtil.TryHandleError, then Errors.ErrorUtil.HandleError if that returns false. I still need to check that those two names resolve to what I expect in this namespace. Then I'll pass false to InvokeIsBusy.

Tests should cover three things. First, an exception thrown while refreshing the entry should produce the finish-or-drop alert, not the end-only one. Second, a truly disqualified or withdrawn entry should still give end-only. Third, a failure in the later block should reach the error handler and leave busy false.